Asset bundle validation can end up in a state where it reports success, or will not run, when it should not. If a bundle fails to download or cannot be written to disk, the version files still seem to be saved, so the next validation probably never fetches the missing bundle again. Calling Validation after a manual environment setup that found no local files does not work. After a user declines one update, a later small update that skips the approval prompt is still treated as declined. Each of these needs to recover cleanly on the next validation.

Today a failed download only logs "Will auto try download again", adds the key to m_UpdateErrors, disposes the request and continues. A write exception in the thread-pool work item is logged, and the keys are still marked cached. Nothing on either path seems to stop the version files from being saved, so the local state probably claims to be complete while a bundle is missing, and later validations skip it. I want both failure paths to call DownloadingToSupend. Then the OnDownloadSupend handler decides what happens: if it calls SupendToRecovery, the failed requests are tried again, and otherwise they are dropped with the version files left unsaved. I prefer this to the silent automatic retry the log message promises. A bundle missing on the server would just loop, and the caller is the one who knows whether retrying makes sense.

The manual setup path reads m_ClientAssetContext from the persistent data path. When no file exists it goes straight on to GetMainAssetDictAsssetNameToBundleName on a null object. That probably throws out of the coroutine before m_VersionValidation is cleared, so Validation stays blocked. I'll return early when the context is null and set m_VersionValidation to false, since there is nothing to set up.

m_WaitingDownloadStartFeedbackResult starts true so that small updates which skip approval count as approved. Reset never restores it, so one declined update leaves it false for good. Restoring it in Reset is the narrow fix. The doc comments on the field and on Reset have to change with it, and so does the comment in the write path.

For the tests, I'll split the Validated helper. Served prepares the server files and returns a manager that has not validated yet, and Validated runs it. The first test blocks the write by putting a directory at LocalAb/common. It checks that validation ends and that CheckFirstPackage stays false. Next it removes common from the server, checks that fish is still written and the package is still incomplete, then installs an OnDownloadSupend handler that restores the file and calls SupendToRecovery. The run should then complete, with common's bytes matching the server's.

The second test calls ManualSetEnvironment with no local files and ticks once. It then validates with a threshold of 0 and an OnDownloadStart that declines. It waits for OnEnd and checks the package is incomplete. After that, a plain Run must finish the package. That pins down both the setup early return and the restored approval flag. One edge case to keep in mind: keys are still marked cached after a write failure, and m_UpdateCompleteWWWs and m_CachedKeys still survive Reset. The test relying on a fresh validation to refetch should show whether that matters.